The lockdown rule-management code in LockdownGuardian is hard to read because many locals have generic names such as str, strArray, num, list, array, payload, facets, or numbered pairs like success1/message1 and success2/message2. This affects restoring missing rules, removing conflicting block rules before an allow import, building rule names, and normalizing protocols, scopes and labels. Reviewers have to trace each value back to see what it holds. Please give these locals names that say what they hold. Behavior, returned messages, rule-name formats and stored records must stay exactly as they are.

Today the logic works, but the names hide what it does. In the restore path, a local called str holds the display name "GarvaTor " plus action and direction. The results of the upsert and of the follow-up disable call come back as success1/message1 and success2/message2, so a reader cannot tell which call failed without scrolling. In the conflict-removal method, the query result is called facets even though it is the app's firewall rules. The filtered names are list, the removed-plus-missing names are names, and the removal count is num. The same kind of naming shows up elsewhere in the file: strArray for the dash-split tokens in ResolveProfileFromRuleName, payload for the id part of a generated rule name, str for the shared timestamp of a new record, and array for label characters. The two restore helpers also deconstruct a reenabled count into num. None of these names is wrong, but none of them carries meaning, and comments end up doing the explaining.

The fix is a straight rename, one local at a time. Each new name says what the local holds: displayName, upsertOk/upsertMessage, disableOk/disableMessage, appRules, conflictingRuleNames, clearedRuleNames, removedCount, tokens, idToken, timestamp, protocol, trimmed, labelChars and reenabledCount. I thought about also breaking up the long LINQ chain that picks conflicting rules, or pulling the nested ternary that builds the result message into a helper. I am not doing that here. Restructuring would mix a behavior-risking change into a pure readability pass and would make review harder. Renaming alone lets a reviewer check each line as meaning-preserving.

Collisions need care. The conflict query already uses a lambda parameter named ruleName, and ResolveProfileFromRuleName takes a parameter named ruleName. That is why the split result becomes tokens and not something with "name" in it. The new names also must not shadow existing locals such as removed, profile, normalized or normalizedAppKey. I need to check that across the method bodies, since the compiler would only catch some cases. Tuple deconstructions keep their shape. In the disable call the discard int _ stays a discard, and in the restore helpers only the fourth element gets a name. The timestamp local still feeds both time fields of ManagedFirewallRuleRecord, so that rename must replace both arguments.

The message strings are the part most likely to break by accident, because several of them are built from the renamed locals. These include "Restore failed.", the "Restored rule for … but failed to return it to disabled state" variants, "Removed {n} conflicting block rule(s) before importing the allow rule." and the "already absent; cleared … stored state record(s)" text. The generated name must still follow the "AppAllowGUI-P2-In-R<id>" layout, with the twelve-zero fallback when the id has no letters or digits.

Other parts of the same partial class and WfpMonitorHostedService get the same kind of treatment. One example is the summary built after importing an allow rule. Another is the flow-key builder: it swaps endpoints into a canonical order, so after the swap the local/remote labels no longer match what the variables hold. I am keeping every one of those edits a rename only.

The compiler catches most slips, so the tests should pin down observable output. Existing tests should pass unchanged. Worth asserting, if not already covered: the exact conflict-removal messages for the removed, already-absent and nothing-found cases; the disabled-restore failure message with and without an adapter message; ResolveProfileFromRuleName on padded or double-dashed names and on names with fewer than four tokens; the generated rule-name format, including the zero fallback; and NormalizeManagedProtocol mapping "All", empty and unrecognized input to "ALL".